When I load a datum parameter set that uses grid files, and the previously loaded set used no grid, the grid file names from the set being loaded are lost. The grid combo boxes end up showing the first file in the list, and the saved names in the parameters are replaced. Loading a set should restore exactly the grid files it was saved with.

In the adjustment section of the load routine I set cBPane.SelectedIndex from datumPar.PaneModel. Then I walk cBXYGridFile.Items and cBHFixFile.Items and compare each entry with datumPar.XYGridFile and datumPar.HGridFile. The problem is the model change. It can reset a grid file list, and that list's change handler writes the first entry back into datumPar. By the time I compare, the loaded names are already overwritten, so the match goes to the wrong item or finds nothing.

The simplest fix is to copy XYGridFile and HGridFile into locals before SelectedIndex is assigned, and to use those locals in both matching loops. The XY branch also assigns SelectedItem from the local. I could try to stop the handler from writing into datumPar during load, but that would need a suppression flag threaded through other handlers. The test should load a set without a grid, such as CGCS2000_117E, then load "Edited" again. It should check that datumPar.HGridFile and cBHFixFile.SelectedItem are both "geoid.grd".